The "not applicable" and "unknown" markers on printer supplies come from several enums. RemainingStatus and Enums.MaxCounter.MaxCapacityNotAvailable are both in use across the manufacturer classes. The same state should carry one agreed value no matter which manufacturer class filled in the supply, so that downstream code can rely on it.

In this manufacturer class, LoadSuppliesList calls the base loader and then adds one extra Other supply. Its description is read over SNMP. MaxCapacity is set to RemainingStatus.NoApply, and StatusRemain and Level are both set to RemainingStatus.Unknow. Elsewhere, other classes write Enums.MaxCounter.MaxCapacityNotAvailable into MaxCapacity for the same "no capacity" meaning. So the sentinel a supply ends up with depends on which class built it. I am moving these markers onto Utils.Counter, the way the sibling classes are being moved, rather than keeping RemainingStatus. NoApply maps to Utils.Counter.NoApply. The unknown status maps to Utils.Counter.Undefined.

The numeric values may not match the old ones. Anything that compares StatusRemain, Level or MaxCapacity against RemainingStatus probably needs a look, including CalcStatusSupply and any reporting or persistence code. A test should check that this extra supply carries NoApply as its capacity and Undefined as both its level and its remaining status.